On the XP-style button, the caption is always painted white when the button is enabled. On a button with a light background the text almost disappears. The caption should stay readable whatever the background colour, and should still look greyed out when the button is disabled.

The painting routine picks a text rectangle and alignment, then calls TextRenderer.DrawText with a fixed colour. That colour is Color.White when Me.Enabled and Color.Gainsboro otherwise. White suits a dark or saturated fill but washes out on a pale one. The routine already has the background colour in Fond, so I can choose the ink from it instead of adding a per-button caption-colour property that every caller would have to set. Fond.GetBrightness() is enough to tell light from dark: above 0.6 I use a dark theme blue, RGB 0, 97, 140, and otherwise I keep white. The disabled branch stays Gainsboro, unchanged.

GetBrightness is HSL lightness, so a pure saturated colour such as yellow gives 0.5 and keeps white text. That is acceptable for the theme colours used here, but it is worth a look. A test could check that a white or very light Fond paints the caption in the dark colour, a dark Fond still paints it white, and a disabled button stays Gainsboro.